The presenter's refresh and update methods quietly do nothing when no spread is attached. That hides wiring mistakes: a presenter without a spread looks as if it worked. These methods should assume a spread is always present and fail loudly when it is missing.

Today RefreshActiveSpread, RefreshForm and UpdateSpreadWithSelectedStyle each return early when this.Spread is null. UpdateFormStatus folds the same null test into its Site condition. So a presenter created without a spread gives no visible error. Redraw and layout calls just vanish. I'd rather treat the spread as required. Then a missing one shows up right away as an exception at the call site, not as a stale form later. The related wizard and designer code is losing the same kind of defensive guard in this same effort, so I'm doing it consistently.

After this, a null Spread throws a NullReferenceException on first access. The Site checks stay, so design-time notification still runs only when the spread is sited. Callers that build a presenter or dialog with a null spread probably need a look. A test should check two things: with a real spread the refresh and layout paths still run, and NotifyComponentChanged fires only when Site is set.